In the CMF classes, the `InheritFromParent` methods each give the cast parent a different local name: `site1`, `r`, `ss`, `temp`. The field-reset helper also calls its list `doubleFields`, even though it holds int and long fields too. These names are unclear, and they make the copy logic harder to compare across classes. Rename them consistently with no change in behaviour.

Today `InheritFromParent` in the lane-width CMF casts `site` to `CMF_LaneWidth` into a local called `site1`. It then copies the facility type, the lane-width inputs and the observed crash counts from that local. It copies AADT only when this site has none, and finishes with `Calc()`. The sibling classes copy their own inputs and observed counts in the same way, without the AADT rule, but the locals are named `r`, `ss` and `temp`. The reflection helper that sets fields to -666 calls its sequence `doubleFields`, but it also selects int and long fields. None of this is a bug, but the names hide what each thing is. I am naming the cast parent `source` everywhere, because it is the object the values come from, and renaming the sequence to `numericFields`.

This is a rename only. The null check stays, the `as` cast and its behaviour on a mismatched type stay, the AADT precedence rule stays, and the `Calc()` call stays. Existing inheritance tests should pass unchanged. Any test worth keeping would check that AADT already set on the child survives while every other input is copied.